A buff applied in the same frame that another buff expires can be missing from the list of active buffs that the update loop walks. That buff's timer then does not tick down, and it may not expire or show correctly. New buffs should always be tracked, whatever else expires at that moment.

The update code walks `activeBuffKeys`, a snapshot of the keys in the `activeBuffs` dictionary. It rebuilds that snapshot only when `activeBuffKeys.Count != activeBuffs.Count`. `UseBuff` adds a fresh buff only to the dictionary. So if one buff expires and is dropped while another is added in the same frame, the two counts can stay equal. The snapshot is never rebuilt, and the new key stays out of it. The existing comment admits this gap.

I could rebuild the snapshot every frame. That gives up the cheap count check for an allocation per frame. Instead, in `UseBuff`'s new-buff branch I'll append `buff.name` to `activeBuffKeys` right after adding it to the dictionary. The snapshot then always holds new keys, and the count mismatch still triggers a rebuild when expired keys go. The branch that refreshes an existing buff needs no change, because that key is already tracked. I need to check whether an add can happen while the snapshot is being iterated, since appending during a foreach would throw. I'll also reword the comment to match. A test should expire one buff and add another in the same frame, then check that the new one counts down and expires.